On Mono, a second export in the same session breaks. The slicing dialog is kept for reuse, but once an export's end closes it, Mono destroys its window, and with it the GL canvas's window. The next run then has no usable window to show or draw on, and the main window can be left disabled. Every export in a session should show the dialog, draw its layers on the GPU, and give the main window back afterwards.

Right now the dialog makes its handle once, at construction. `RunOnCanvas` builds the `GLControl` only when `canvas` is null, by invoking onto the dialog's thread. `OnFormClosing` cancels a user close and hides the form so it can be reused. That covers only `CloseReason.UserClosing`, though. When an export ends, its close is not a user close, so it goes through. Mono then releases the form's handle, and the canvas's handle goes with it. On the next run `IsHandleCreated` is false, so `Invoke` and `RunOnDialog` have no window to marshal to. `canvas` is also non-null but has no handle, so nothing recreates it.

Keeping the dialog alive by hiding it more aggressively fights the modal `ShowDialog` flow, so I'd rather accept that the window goes away and rebuild it. I'll add an internal `MakeWindow` that calls `CreateHandle` only when no handle exists. It has to be called on the UI thread before each run; the settings provider, built on the window's thread, calls it through `ContourTable.Invoke().MakeWindow()`. In `RunOnCanvas` I'll also take the rebuild path when the canvas has lost its handle, reusing the existing control instead of adding a second one, and calling `MakeCurrent` to recreate its window and context. The `OnFormClosing` override then serves no purpose, so I'll drop it and let closes be ordinary.

A test should run two exports in a row against an owner form. Each run calls `MakeWindow`, renders from a worker thread while `ShowDialog` is up, and resets. After each run it should check that the owner is enabled, that the GPU is in use, that the canvas is not cross-thread, and that pixels were drawn. The full export test should no longer dispose the dialog between cases, and should assert that the form is enabled again.